The setup UI tests cover only some of the wizard's flows. Four paths have no test: start mode refusing a configuration through the problem report dialog, creating a new folder from the destination screen, the updater's welcome-to-success path with its launch offer, and a state add-on run when the main program is not installed. Two existing checks are also brittle. Closing a dialog can stumble once the dialog is gone, and "nothing got installed" is checked in two different ways that depend on whether the msi folder exists. These flows need tests, and the existing checks need to hold up.

Today `ClickIn` posts the button click to the dialog and then waits for `Ui(() => dialog.Visible ? null : "")`. `Ui` probably marshals onto the UI thread. A dialog that closes because of the click may already be disposed when the poll runs, and reaching into it then can throw or hang instead of reporting "closed". I'll change the wait so it reads `dialog.IsDisposed || !dialog.Visible` directly. A disposed dialog then counts as closed, and the poll no longer depends on the dialog's own handle to marshal. This is only a read of two properties in a retry loop, and all it needs is to see the closed state eventually. The new-folder test closes a `CustomInputTextDialog` through `ClickIn`, and the refusal test closes `ProblemReportView` the same way, so both depend on this wait behaving.

The "nothing installed" checks differ. The removal test calls `Directory.GetFiles` on the msi folder, which throws if the folder was never created. The leave-behind test asserts the folder does not exist at all, which fails if anything creates an empty folder. What both mean is "no product records". I'll add one helper, `Installed()`, that returns the `*.product` files, or an empty array when the folder is absent, and assert emptiness through it in both places. The new state test uses it as well.

For the refusal, I run `RunUI` in "start" mode with the default config. The script only cancels the `ProblemReportView`. The output must contain "Installation configuration file is invalid" and no "Current Installer Screen" line, so the wizard must never get as far as a screen. I still need to confirm why the default config counts as invalid in start mode before relying on the message.

The destination test walks Welcome, UpdateOptions and DestinationFolder. It clicks the `GlassButton` to open the folder tree and waits until the control tagged "New Folder" is visible, because the tree may appear lazily. It then types "Taxes" into the `RegexEditTextBox` of the input dialog and closes the dialog through the button whose Tag is "Create". The screen should now mention Taxes, and so should the preflight screen. After that the script cancels and exits. The assertion is that the folder exists under `setup.InstallDir`, which pins down that the folder is created on disk, not just shown in the tree.

For the updater, I first install the core product and then write a fake `formset.msi`. The update config carries ADDFEATURE=2 and DETECTGUID set to the core code. I rewrite its WelcomeScreen `next` from UpdateOptionsScreen to SuperPatchProgressScreen, because the updater skips the options. The script checks for "This application will update" on Welcome and "Congratulations" on SuperPatchSuccessScreen, then clicks "Launch TurboTax Now". The assertion is that `setup.Product(formset)` records version 12.0.200. The text replace is fragile: if the default config's screen attributes ever change, the replace silently does nothing and the test would likely fail confusingly on the screen wait. That is acceptable for now.

The state test uses ADDFEATURE=1 with DETECTGUID set to the core product, which is never installed. After Welcome, the wizard should show NoProductInstallDetectedScreen with "Program Not Found". Exiting must leave no product record, which `Installed()` covers whether or not the msi folder was created.